Several identifiers across the UI code carry typos or misleading names. Examples are AutotuneEnble, SelectPrviousTab, V2DROHistogranController, SetSaveButtonVisibile, ChrosshairFeedback and a colour variable called foreCoor that actually holds a back colour. In the playback strip controller, the local for the one-second backward shortcut is called logPCPlaybackBackward12sController, and the 0.1-second forward one lacks the Controller suffix its siblings have. These names make the code harder to read and search. They should be corrected to say what they mean, with no change in behaviour.

In the playback strip controller, each playback menu item gets a ToolStripMenuItemShortcutController. Each one binds a View item to a KeyboardShortcutsIds entry through the KeyboardShortcutsModel, and the result goes into a local variable. Two of those locals are badly named. logPCPlaybackBackward12sController wraps View.Backward1s and MENU_LOGGING_PC_PLAYBACK_BIG_BACKWARD, so the "12s" is wrong. logPCPlaybackForward01s breaks the Controller suffix pattern that the other locals in the block follow. I am renaming them to logPCPlaybackBackward1sController and logPCPlaybackForward01sController. That makes them line up with View.Backward1s and View.Forward01s and with the neighbouring Backward01s and Forward1s controllers.

These are method-local variables. As far as the lines show, nothing else in the method reads them after construction, so the rename is purely textual here. The constructor arguments stay exactly the same: the same view items, the same shortcut ids and the same model, so the bindings are unchanged. I could drop the locals entirely, as the autotune menu code does with a bare new MenuItemShortcutController. I am not doing that, because it would be more than a rename, and keeping the assignments leaves this block consistent with itself.

The wider cleanup touches members that are used across files: SelectPrviousTab, V2DROHistogranController, the SetXxxVisibile methods and the ChrosshairFeedback type. Each of those needs its declaration and every call site renamed together, or the build breaks. The project-wide search has to cover the declarations in the view interfaces and the widget menu. I am leaving the enum member names ToLean, ToRich and OffCeter on AutotuneFeedback alone in this pass, and they probably deserve a follow-up. A compile of the whole solution is the main check. The existing shortcut tests, if any, should still confirm that the backward and forward playback items resolve to the same KeyboardShortcutsIds.